When Dhanvira, the Deva's ArcherBoss, is struck below half health, he casts his arrow rain, but in the host the fight goes wrong from there. His falling arrows land as fire rather than as arrows, and he never leaves the rain: he stays stuck in its loop instead of finishing the cast and going back to running and shooting. The wanted outcome is that the arrows drop from high over his summon points and each lands as an arrow, and that the rain ends on its own. That way the boss fight can be played through as it is meant to be.

The host builds every rain the same way. A component that is a FireRain becomes a non-kinematic rigid body with gravity, turned with its top to the ground, so it falls the way its FireRain pushes it. Nothing tells a FireRain which rain it belongs to. The pooled Arrowrain object therefore behaves like a fire rain when it lands, and I expect a GroundHitFire rather than an ArrowGround. FireRain already has an isArrow field. The small fix in that spawn path is to set it when the pooled name is P.Arrowrain, just as the IceRain branch above sets isFreeze from the name. I prefer that to a separate arrow component or a name check inside the landing code, because it keeps all the per-rain choices in one place.

The stuck loop comes from the ArcherBoss animation event table. ArrowRainStart fires only ArrowRain at .6, ArrowRainLoop loops, and ArrowRainEnd has AttackEnd at .75. Going by the issue, the marker he sends out as he casts is what locks onto the hero and ends the loop. In the table that marker is started only by FocusIdle, so the arrow rain never gets one and the loop never exits. Adding InitMarker to ArrowRainStart at .7, just after ArrowRain, should send it out. I still need to check that InitMarker does not disturb the focus attack when both are possible.

The test has to reach the boss below half health with F1 on and no max power, using fixed mouse aims and swings. It should pin down several things in order. He plays ArrowRainStart, and 1.2 seconds later he is in ArrowRainEnd. By then no ArrowRainSummon object is left, since the summon points are probably cleared when the loop ends. An Arrowrain sits high, around y 14 to 15. An ArrowGround particle plays at ground height 0.6, and no GroundHitFire appears. Finally he is back in Run or ChargeAttack.